The ISO date-time formatting in Pelneto.Util.DateTimeOffsetHelper can only be reached by calling the static helper and passing the DateTimeOffset in. Callers want to format a DateTimeOffset directly with method-call syntax, the way the other Pelneto.Extensions date helpers work. The output and parameters should stay exactly as the helper has them.

The Pelneto.Extensions class already holds date extensions, such as the one that strips TimeOfDay from a DateTime. The ISO formatting for DateTimeOffset, though, exists only as static methods on Pelneto.Util.DateTimeOffsetHelper. So callers have to write the helper name and pass the value as an argument. Other code in the project is moving the same way, for example the NetMQ address helpers, which now take the string as a this parameter.

I'll add thin wrappers, HumanIsoDateTime(this DateTimeOffset, string zone = "", bool extended = false) and IsoDateTime(this DateTimeOffset). Each one forwards straight to the helper and keeps its defaults, so the formatting logic stays in one place and doesn't drift. I won't move the logic into the extension class, because existing callers of the helper keep working as they are. The names are the same as the helper's, and I'll qualify the helper fully so the calls can't bind back to the extensions themselves. A test should check that each extension returns the same string as the helper for the same input, including a non-default zone and extended=true.